Many tests need a fresh folder holding a single file with given text. Each one makes the folder and writes the file by hand, and the viewer tests keep a private helper for it. Every test should get this from one shared place, so the setup stays short and the same everywhere.

Right now the shared Show helper has Folder(), which makes a new empty folder under the temp path in "show-tests" with a GUID name and returns it. ProgramTests calls Folder() and then File.WriteAllText for "a.txt" in two tests. ViewerTests has its own private InFolder(name, text) that does exactly the same two steps. That is one idea written three ways. I'll put a public FolderWith(name, text) next to Folder() in Show. It will call Folder() and write the file into it, so the folder naming and creation stay in one spot.

Then I'll delete InFolder from ViewerTests, point its callers at Show.FolderWith, and swap the two-line setup in ProgramTests for the same call. The file header comment should mention the new helper too. Nothing about what the tests assert changes, only how they set up. Running the existing tests is enough to confirm the refactor keeps them passing.